The MES export to Excel saves a timestamped workbook under c:\MES Docs\MES Export, but the format argument passed to SaveAs is wrong. The saved files may not come out as proper .xls workbooks and may fail to open cleanly. Both export paths should write a real Excel workbook that matches its .xls name, so users can reopen the files.

In both export routines, the call to excelApp.ActiveWorkbook.SaveAs passes Excel.XlSaveAsAccessMode.xlNoChange as the second argument. That position is the FileFormat parameter, so the code supplies an access-mode enum value where Excel expects an XlFileFormat. The interop accepts it because the parameter is loosely typed, but Excel reads the value as a file format code. That code has nothing to do with the workbook type, so the file format on disk is not reliably the one the .xls name promises. The seventh argument, AccessMode, correctly uses xlNoChange, and that argument stays as it is.

The fix is to pass Excel.XlFileFormat.xlWorkbookNormal as the format in both calls. I choose it over the newer xlsx formats because the second routine builds tmpFileName with a ".xls" extension, and the binary workbook format fits that name. The first routine's filename is built elsewhere in the file, so I still need to check that its extension is also .xls. Other files in the project probably need the same review for similar SaveAs calls. For testing, run each export, then confirm the file under MES Export opens in Excel without a format or extension warning and contains the exported data.